Two things in the app behave wrongly, and the UI tests don't catch either. First, Settings → Notifications shows the message sound switch as off even though message sounds play. Switching the sound off then takes two taps. The switch should show the sound as on, one tap should turn it off, and it should stay off. Second, Show PIN after signing in by user name on a new device should accept the account's password and close the password dialog. Both problems hit ordinary users, so the tests should cover these exact paths.

The contact test opens Settings → Notifications and waits only for the text "Message sound". It then taps the first item twice before waiting for an unchecked SwitchCompat. The second tap only makes sense if the switch first renders unchecked while the sound is actually on. So the test has been working around the display bug instead of catching it. I will make it wait for "[checkbox] SwitchCompat \"\" [x]" right after opening the screen, tap once, and then wait for "[ ]". The later check stays as it is: after Bob's second message, "E/SOUND: Stream.Alarm" should appear exactly once in Alice's output. That proves the single tap really stopped the sound and didn't just flip the checkbox. The settings screen itself probably needs a fix to show the stored value, and that still needs a look.

The Show PIN test currently uses AuthorizationTests.SignedIn, which keeps the user on the device they registered on. That path never covers a sign-in by user name. My guess is that the password check behind Show PIN uses a login remembered from sign-up, such as the e-mail, rather than the login the user signed in with. On a fresh device that value would be the user name. So the test should register in one throwaway data folder, read the PIN from confirm_pin_value_registered, and wait for FirstLaunchActivity. It should then sign in with the user name in a second, new data folder. The rename to ShowPinAfterASignInByUserNameClosesThePasswordDialog and a short summary make the intent clear.

Both tests need the same new-device steps: type the login and password, type the PIN, wait for FirstLaunchActivity, wait 2000, and step through the first-launch screens. That sequence is currently written inline in the contact test. Rather than copy it, I'll move it into AuthorizationTests as a helper that takes the stand, name and PIN and returns the running process, which callers dispose. The contact test then shrinks to a using statement around its final WaitForScreen for Alice's chat row.

For edge cases, the first process must close before the second starts, so both apps never run on top of each other. The helper must also use its own new data folder, never the registering one, or the test would quietly run on the old device again. I'll update the summary on the contact test to describe the single tap.